Several game dialogs and the combat HUD are built from prefabs that the host does not provide, so array fields the code indexes at fixed positions stay empty or too short. Opening the treasure chest, challenge, inventory or pet inventory dialogs, or the combat HUD, fails on out-of-range or null accesses. These arrays need their expected parts so the screens can open and run.

Right now this setup class fills in missing prefab wiring per script through For registrations, such as the chat dialog hooking its input's onSubmit to OnSubmitChatInput. The newer scripts index arrays with fixed counts: TreasureChestDialog uses m_ChestInvenSlots with 5 and m_ReleaseSlots with 3, ChallengeDialog keeps one renderer for each of its ten mode titles, InventoryWindow uses two equipment slot groups, and PetInventoryDialog uses three event badges. Registering Elements with those counts covers them. CombatHUDScene is harder. Each entry of _CombatHudLeftBlocks has to be a specific subclass of its element type, one per LeftBlockType except None, in enum order. So I am adding a Parts helper in the other file that puts one child object with the named script on each element, rather than filling them all with the base type. Which block goes with the versus modes is a guess, so I am using the multi-battle block there and saying so in a comment.

The HUD blocks join static events for mission listeners. The start test therefore needs to destroy every object and step once before it quits, the same as a scene change would, so nothing stays subscribed. A test should open each of these screens without exceptions and should check the array lengths and the HUD block types.